The floating drift that moves the sprite position in BelneRix uses explicit (double) casts on sinTimeY and sinTimeX before they go into Math.Sin. The casts add noise without changing anything. The code should read cleanly and keep exactly the same motion, and it should stay consistent with the matching drift code elsewhere.

Right now each frame adds elapsed to sinTimeY and twice elapsed to sinTimeX. It then nudges position.X by the sine of sinTimeY times 10 times elapsed, and position.Y by the sine of sinTimeX times 20 times elapsed. Both arguments carry an explicit (double) cast. Math.Sin takes a double and C# widens float to double implicitly, so the casts change nothing at runtime. They only clutter the line. I am dropping those inner casts and keeping the outer (float) cast on the result, because assigning a double back into a float component does need it.

The same redundant pattern is being tidied in the Grafitti drift code and its play-position ratio, so these stay alike. Behaviour should be identical. Any test would pin down only that the position offsets over a few frames match the current values. Probably no test is worth adding just for this.